On Mono under X, hiding the main notes window goes wrong. The Hide Notes menu item and the close button (when "minimize on close" is set) minimize the window, but it never goes to the tray, because Mono raises no Resize event when a window is minimized in code. The window should hide to the tray there just as it does on Windows, and come back from the tray icon.

Two other problems in the same window. The saved "always on top" setting is not applied when the window's settings are loaded. A new note shows an empty attachment row, which a loaded note does not show.

Today both minimize paths only set WindowState to Minimized. They rely on the Resize handler, frm_eToDo_Resize, to hide the window to the tray. On Windows that works. Under Mono no Resize is raised, so the window is left minimized but still visible, and the tests have had to raise the handler by hand. I won't fake a WindowState change or hook into some other event. I'll call frm_eToDo_Resize directly after minimizing, but only if Me.Visible is still true. That way, on Windows, where Resize has already run and hidden the form, nothing runs a second time. The same line goes into both the close path and OcultarNotasToolStripMenuItem_Click, and the comment in the close path should say why. The tests can then stop raising the handler themselves. They should check that the window is no longer visible after minimizing, and that clicking the tray icon (NotifyIcon1_Click) brings it back.

In the routine that applies the window settings, the opacity is already set from My.Settings, but Topmost is not. I'll set Me.TopMost from My.Settings.Topmost right there.

For a new note, the form grows by the heights of both toolbars, but the SplitContainer keeps its panel for attachments, so an empty strip is left. I'll set SplitterDistance to the container's height, which collapses that row as happens for a loaded note. The height that gets saved is now worked out from the splitter rather than from Panel2.Height, so a collapsed row should store the note's own size. A test creating a note, saving it, and checking the stored size would lock that in.